The store goods defaults still use the old enum names (limitStore, prizeNone, DT_ALLDay), which no longer match the renamed enums used elsewhere. A new goods item should default to the limited store, no currency and no discount, and the code should build against the current enums.

Right now `StoreGoods` gives its fields defaults from enum members that the rest of the codebase is moving away from, as the renames to `PrizeType.Card` in other managers suggest. `storeType` starts as `StoreType.limitStore`, `moneyType` as `PrizeType.prizeNone`, and `discountType` as `DiscountType.DT_ALLDay`. The constructor's optional `_storeType` parameter repeats `limitStore`, so it needs the same fix as the field, or callers who leave it out get a name that probably no longer exists. I could add aliases for the old names in the enums, but that leaves two spellings for one value. So I switch to `LimitedStore` and `None`.

The discount default changes meaning, not just spelling. A goods item without a configured discount should not look discounted all day, so `None` fits. I still need to check whether the rest of the constructor assigns `discountType` from `_refGoods`, and whether any price logic relied on the all-day default. Other call sites that use the old names also need a look. A test should build a `StoreGoods` without a store type and check that `storeType` is `LimitedStore`, `moneyType` is `None` and `discountType` is `None` unless the table sets it.